The property metadata for IStereoPair lists a property called "InternalObservations". Anything that looks up the pair's image observations by name, such as property viewers, bindings or serializers, therefore gets a key that does not match the name callers use. The metadata entry should be keyed and named "ImageObservations", so that name-based lookup of a stereo pair's observations works.

The metadata dictionary for IStereoPair holds entries for TechnicalPoint, IsActive, InternalObservations, ControlPointError and MeanReprojectionError. Each entry's key matches the name given to its PropertyMetadata<IStereoPair, T>. The observations entry is typed List<IImageObservation>, but it is exposed as "InternalObservations", and that is probably not the name consumers resolve. Similar mismatches are being fixed alongside: LinkedImages becomes Images on IImageStation, GroupType becomes OrientationQuality on IImageGroup, and the traverse parameters get new names. So the cause is drift between the metadata strings and the names consumers actually use. I should confirm that IStereoPair's interface member is really named ImageObservations.

The fix is to rename the dictionary key and the name argument together, so the key-equals-name rule holds. The type, the empty constraints and the null measure stay as they are. I prefer a rename over keeping both keys as aliases, because duplicate entries would double up in any enumeration of Properties. I still need to search for string lookups of "InternalObservations" elsewhere, such as property viewers or equality builders, and update them. A test should look up "ImageObservations" in the stereo pair's properties and check that its metadata name matches and its type is List<IImageObservation>. It should also check that "InternalObservations" is no longer present.